The template serialization helpers (JSON, YAML and XML export) and the PDF text-extraction setup call serializer and OCR names that the project's actual JSON and YAML libraries do not provide. The OCR mode name is unclear on its own. The template loaders have the same problem on the reading side. As a result, the code probably does not build, and templates cannot be reliably saved or loaded. I want these helpers to produce indented JSON, camel-cased YAML and XML through the real libraries, with property order kept. Saved templates should then read back through the loaders.

Today SerializeToJSON and SerializeToXML both go through DataSerializer.Serialize with SerializationFormat.Json and a SerializerOptions whose PropertyProvider is an OrderedPropertyProvider. The XML path then turns that JSON into an XmlDocument through DataSerializer.DeserializeXmlNode, using either a "root" or a "template" root element. SerializeToYAML builds through YamlSerializerBuilder with YamlNamingOptions and an OrderedMemberProvider type inspector. These wrapper names are unclear, and they do not match the Newtonsoft.Json and YamlDotNet APIs that the template classes are moving to. The same goes for the bare OCRMode used on PdfTextExtractor and SeriesDocument. I am calling the libraries directly: JsonConvert.SerializeObject with Formatting.Indented and a JsonSerializerSettings whose ContractResolver is OrderedPropertyProvider, and JsonConvert.DeserializeXmlNode for the XML step. For YAML I use YamlDotNet's SerializerBuilder with CamelCaseNamingConvention. I write Bytescout.PDFExtractor.OCRMode.Auto in full so the enum resolves to the extractor's own type.

I prefer direct library calls over fixing a thin wrapper layer. The loaders in the V1, V2 and V3 Template classes are moving to DeserializerBuilder with CamelCaseNamingConvention and JsonConvert with DefaultContractResolver. Using camel case on the writing side keeps YAML output in the same form the readers expect. This means OrderedPropertyProvider has to work as a Newtonsoft contract resolver, and OrderedMemberProvider has to be a YamlDotNet type inspector that wraps an inner inspector. Both probably need a look, or a change, in their own file. TemplateId now carries JsonIgnore next to YamlIgnore, so it stays out of both outputs. The multi-document YAML loop in the loaders now expects StreamStart and loops while the next event is DocumentStart, which is what lets one document be read per iteration.

One edge case worries me. SerializeToXML picks its branch with serialized.StartsWith("{\"templates\"", StringComparison.Ordinal). With indented output there is a line break right after the opening brace, so I need to check whether that prefix can still match. The template-pack branch also wraps the JSON text in <root> tags before handing it to DeserializeXmlNode, and I need to confirm that this parses at all. Both branches need real inputs run through them.

Tests should pin down several things. Property order in JSON and YAML output should follow the ordered providers. TemplateId should be absent from both. YAML keys should be camel-cased. A single template and a template pack should each round-trip through SerializeToYAML and the loaders, including a multi-document YAML stream. SerializeToXML should produce a document for both the pack and the single-template shape. Text extraction should still run with OCR set to automatic.